On the pairing screens for choosing a model to connect and a product to connect, the frame's header bar still shows. It has no title for those pages and sits above the screens' own titles, wasting space and looking duplicated. Hide it there, as is already done for the OEM status page.

When the page changes, the frame updates nowPage and the updater's curPage and calls FoundationPageHeader.ChangeHeader. It then sets header.IsVisible so that only C2OEM_Status hides the frame header, and headerRow.Height follows that flag: 56 when visible, 0 when not. The two pairing pages, C2_SelectConnectModels and C2_SelectConnectProduct, draw their own screen titles. The frame header has no title for them, so it shows up as an empty 56-high strip above their content. The fix is to add both pages to the visibility condition and update the comment so it says why they are excluded.

A flag on each page saying "I draw my own header" would scale better. With only three pages, though, extending the existing inline check is the smallest change and keeps the rule in one place. The row height already follows the flag, so nothing else needs to change. A test should check that the header is hidden and the row height is 0 for all three pages. It should also check that navigating from one of them to a page outside the three brings the header back at 56.